The screen test for the backup page covers connecting Google Drive, running a manual Drive backup, restoring from Drive's list and disconnecting. It does not cover the automatic backup schedule while the page is in Drive mode. A user who turns on automatic backup there, picks a time, an interval in days and how many backups to keep, and saves, has no test showing that the controls are visible in that mode, that the schedule is actually registered, or that a scheduled run really produces a Drive backup. That gap should be closed as part of the existing Drive scenario.

The existing Google Drive test in ScreenBackupTests connects, runs RunBackupCommand through RunJobAsync, and checks that the final status equals the FrmSyncJobFinishedOk text for BackupGoogleDriveDataJob. It then renames the company and goes on to restore from the list. I want to extend that same flow for W21 rather than write a new test, because the Drive connection and one existing backup are already in place at that point. The existing backup also lets me check that retention with a keep count of 1 has something to drop.

I drive the page through its real visual tree on the main thread. I find the single Switch, the Steppers, the single Entry and the Save button matched by FrmSetupBackupBtnSave. I assert that each is shown by walking up the parents until a Page is reached, with no invisible VisualElement along the way. IsVisible on the control alone would miss a hidden container, which is the mode-switching risk. I then set the toggle on, every 2nd day, time 7:05, keep 1, and execute Save's async command. The order of the two Steppers, interval first and keep count second, is an assumption I should confirm in the page layout.

Next I read the "BackupGoogleDriveDataJob-auto" trigger in group "backup" from the scheduler. I pin its cron expression to "0 5 7 1/2 * ?" and its JobKey to BackupGoogleDriveDataJob.JobKey, so a local-backup job key would fail. Finally I fire the job through TriggerJob and wait until the log since a fresh Mark contains the same success text. That shows the scheduled path produces a Drive backup end to end. The later restore step probably needs a look to make sure the pruned list still contains what it selects.